The missing-state error in the trigger condition element state reads the trigger's identifier through a member that no longer matches the trigger's identifier field. The error message should report the trigger's identifier from the current field, so the code compiles and the log points at the right trigger.

When FLTriggerConditionElementState finds no state component (comState is null), it logs an error through SolriRelCore.DebugLogError. The message is a format string with the trigger identifier and the state, and it reads Condition.Trigger.id. The trigger's identifier now goes by triggerID, so that access probably no longer resolves. The fix is to read Condition.Trigger.triggerID in the log call.

The comment in Initialize explains that the trigger is assigned before the elements initialize because this log line reads the trigger's identifier. That comment names the same member, so I am updating it as well to keep it accurate. The ordering itself stays as it is, because a null trigger at log time would still be a problem. Any other place that reads the old id member on FLTrigger still needs a search and a rename. A test should make the state component missing and check that the logged message contains the trigger's triggerID.